The live instrument panels, which read the vehicle data bus, and the instructor's mirror of them, which reads the student's telemetry, each carry their own copy of the same panel logic. That logic binds lamps to keys, follows the ignition key and the engine state, runs the two-second lamp test on key-on and darkens everything on key-off. Any fix to it has to be made twice, and the two copies can drift apart. Both kinds of panel should share one implementation of that behaviour. They should differ only in where a lamp's value comes from and what makes it read as on.

Today GenericPanelHandler derives straight from AbstractHComponent and does everything itself. InitializeComponent calls InitDict to fill a Dictionary<DataBusKey, List<Image>> through AddSprite. KeyState starts at -1. OnIgnitionKey compares the new key value with the previous one. Going from off to on starts the InitialAnimation coroutine, which force-lights every lamp, waits InitialAnimationSeconds, then lets DisplayIndicators show what the bus holds. Going from on to off stops that coroutine and force-darkens everything. ApplyOnPanel ignores bus changes during the test or with the key off. The instructor-side GenericPanelHandlerPI repeats the same fields, constant, coroutine and ignition logic almost line for line, keyed by TelemetryId instead. It feeds OnIgnitionKey(int) from polling in Update.

The cause of the duplication is simply that the two panels have different key types and different sources. The data bus panel uses DataBusKey and databus.TryRead, and a lamp is on for true or a non-zero number. The telemetry panel uses TelemetryId and polled floats, and a lamp is on only at exactly 1. Everything else is identical.

I don't want the instructor panel to derive from GenericPanelHandler, because it would drag in the bus injection and the DataBusKey dictionary. An injected helper object would also be awkward, since the coroutine has to run on the component itself. So I'll pull the shared part into an abstract base generic over the key type, InstrumentPanelHandler<TKey>, deriving from AbstractHComponent. It holds the sprite dictionary, AddSprite, InitDict, the no-op Update, the key and engine state, the lamp test coroutine, the ICoroutineService injection, DisplayIndicators, ForceDisplayIndicators and the SetActive helpers.

The one thing it can't know is how to read a lamp, so it gets an abstract TryReadLamp(TKey, out bool on). On the bus side that wraps databus.TryRead plus IsTrue. The bus callbacks OnIgnitionKey(DataBusObject) and OnEngineRunning(DataBusObject) stay as thin converters into the base's int and bool overloads. ApplyOnPanel goes through a shared lamp-applying method that keeps the guard for the test and for key-off.

Other things have to move with it. panelInitialized becomes protected, because the telemetry panel's ShowComponent checks it. Update in that panel becomes an override. Concrete panels call AddSprite, SetActive and read IsEngineRunning and KeyState, so those must keep their names and accessibility in the base, and those panels probably need a look to be sure they still compile. I also want to keep each side's own reading rule rather than unify them. A bus lamp holding an int must still light for any non-zero value, while a telemetry value of 0.5 must stay dark.

The edge cases to preserve are these. A key with no value falls back to the state passed to DisplayIndicators. Key-off during the lamp test must stop the coroutine and clear IsInitialAnimation before darkening, and a value that changes mid-test must not light its lamp early. A start position of 1 counts as on, so going from 0 to 1 must not rerun the test. Tests should pin these down for both panels. Going from off to on lights every lamp for the test duration, then each lamp follows its value. Turning the key off darkens everything and cancels the test. Value changes are ignored while the key is off or the test runs. Each side keeps its on-rule.